Users can add local mod folders to the launcher but cannot switch one off for a while without removing it from the list. Whether a listed local mod is disabled should survive a restart. It should also survive saving the settings page, so the choice sticks until the user changes it. Old databases that have no such value, or a broken one, must still load normally.

SettingsService saves each Settings property as a string under its own property name. AdditionalMods is the one collection; it is saved as a JSON array in modsJson and parsed back on load. The Settings DTO now has a DisabledLocalMods list of folder paths, but the service never writes or reads it. As a result, whatever the mods grid sets is lost on save. I store it the same way as AdditionalMods, as JSON under nameof(Settings.DisabledLocalMods). That keeps everything in the one key/value table with no schema change. On load I only parse it when the key is there and not blank. If the JSON fails to parse or comes back null, I fall back to an empty list, so older or damaged rows still load. On save I serialise an empty list when the property is null.

The settings view model builds a new Settings on save. It has to copy DisabledLocalMods from the current store, or a save on that page would wipe it, since the grid lives elsewhere. The round-trip test should save AdditionalMods along with one disabled path, load through a new service, and check that both lists come back in order.